In the lobby character auto-move script, the helper that decides which way a character faces is named as if it sets something, yet it only computes and returns a scale vector. The misleading name makes the movement code harder to read. Rename it so the name says what it returns.

The helper SetCharWay compares the start and target x positions. When moving left (CurrentPos.x > ToPos.x) it returns a scale of (1, 1, 1), and per its summary it gives -1 when moving right. It changes no state itself. The caller is the one that assigns the result to _transform.localScale. A "Set" prefix suggests a side effect, so a reader might think the method applies the facing itself and that the assignment is redundant. I'm choosing GetFacingScale because it says the method returns a value and that the value is a scale standing for facing direction.

This is a pure rename. The body, the equal-x case and the return values stay as they are. The only call site is the tween setup where _TP.to is chosen, and it needs the new name. The method takes no access modifier, so it is private by default, and that makes it unlikely anything outside the class calls it. Still, a project-wide search for SetCharWay is worth doing, including any SendMessage-style string references. No behaviour test is needed beyond confirming the project compiles and that characters still flip the same way.